When logging starts and the cache has no sample models yet, sample models can now exist with no rows. The chart code that reads the newest sample time assumes a non-empty collection and would read index -1. It has to tolerate an empty sample collection so starting a log file does not fail before the first sample arrives.

Right now the chart looks up the sample collection model from modelCache when it doesn't have one. If the model is non-null, it calls GetRowId(RowCount - 1), casts the result to a FILETIME Int64, sets lastTime and raises OnLastTimeUpdate. The existing comment already admits that on an empty collection this reads index -1. Elsewhere, starting a log file used to request a first sample and wait for it. It now puts empty SampleModel instances into the cache directly: one per connected device that has a sample configuration, or otherwise one for the default device. So a sample collection with zero rows becomes a normal state and no longer an oddity.

The fix is to extend the null check with 0 < RowCount and skip the whole block when there are no rows. In that case lastTime keeps its earlier value and OnLastTimeUpdate does not fire. That seems right, because there is no newest time to report. I'd rather guard here than make GetRowId return a sentinel, since a fake FILETIME would push a bogus time to listeners. A test should run this path with an empty sample model and check that nothing throws and no last-time update is raised. Then, after one row is added, it should check that the update carries that row's id.